Every time the highlight-criteria dialog is opened and closed, the form object behind it is never released. A dialog shown modally is only hidden when it closes, so its window handle and controls stay alive until the garbage collector happens to finalize them. Opening the dialog repeatedly during a session leaves a growing pile of undisposed forms. The dialog should be released as soon as the user's choices have been read, whether they press OK or Cancel. What it writes into the highlight criteria should stay exactly as it is now.

Right now the method configures `llcf` and disables the user-agent controls in one branch. It then calls `ShowDialog()` and keeps the result in `r`. On OK it goes through the IP, Request, Referer and UserAgent checkboxes in that order. Each checked box overwrites `hcc.Column`, `hcc.ColorCode`, `hcc.Criteria` and `hcc.IncludeType`, so the last checked one wins. It returns `r` from either branch. Nothing ever calls `Dispose` on `llcf`. A form shown with `ShowDialog` is not disposed when it closes, unlike one shown with `Show`. The caller owns it, so every invocation leaks the form, its child controls and its native handles until finalization.

The fix is to tie the form's lifetime to the block that reads it. I wrap the `ShowDialog` call and all the reads of `llcf`'s controls in a `using (llcf)` block, and both `return r` statements move inside it. `using` disposes on any exit path, so the early returns in the OK and Cancel branches still release the form. If `ShowDialog` or one of the reads throws, the form is released too. All reads of `Checked`, `BackColor` and `Text` happen before the block ends, so no disposed control is touched. The values copied into `hcc` are plain data (a `Color`, a string, an enum), so nothing keeps a reference into the dead form.

Calling `llcf.Dispose()` by hand before each `return` would also work, but it duplicates the call in both branches and misses the exception path. A try/finally does the same thing as `using` with more noise. Putting `using` on the declaration itself, where `llcf` is created, would also cover the setup code before the dialog is shown. I keep this change limited to the show-and-read section so that the setup code, including the pro-features branch, stays untouched. An exception during that setup would still leave the form undisposed; I'll note that and may move the `using` up later. I need to confirm that `llcf` is a local created in this method and not a field or a form handed in by a caller that reuses it. If it were shared, disposing it here would break the next use.

The body of the OK branch only gets re-indented. The order of the four checks and the comment saying the last checked box wins stay as they are. The Cancel branch still returns `r` without touching `hcc`. If no box is checked, `hcc` keeps its incoming values, as before. The return value is the same `DialogResult` in every case.

The same pattern belongs wherever the project shows a modal form and drops it. The load-options flow is one such place: its `LoadFileOptions` dialog gets the same treatment, with its setup, `ShowDialog` and the reading of its radio buttons all inside one `using`. It is probably worth searching the rest of the project for other `ShowDialog` calls on forms that are created and never disposed.

A test should check that after the method returns, the form is disposed (`IsDisposed` is true) after both OK and Cancel. It should also pin down the existing results. On OK with several boxes checked, `hcc` holds the UserAgent values when that box is checked. On OK with none checked, `hcc` is unchanged. On Cancel, `hcc` is unchanged. Driving a modal dialog in a test needs a way to close it with a chosen result, for example by setting `DialogResult` from a timer or a shown handler.